The equipment attribute panel has two problems. It always expects exactly four base-attribute labels, so it breaks or leaves rows unhandled when the prefab has a different number. Also, items with no god attribute never show their description text. Both should display correctly.

Right now the base-attribute loop in EquipAttrShow runs a fixed count of 4 and indexes item.baseAttr[i] for each step. That count should come from the labels that actually exist. If baseAttrLable holds fewer than four entries, the loop probably indexes past the list. If it holds more, the extra rows are never touched. I will bound the loop by baseAttrLable.Count. One thing to check: item.baseAttr needs at least that many slots, because baseAttr is still indexed with the same i.

In the god-attribute section, an item whose godAttr.type is EFFECTTYPE_INVALID closes godAttrPanel and returns early. That return skips whatever later code fills synopsisText, so these items show an empty or stale synopsis. The simplest fix is to set synopsisText from GetTxtDataByID(item.DES) before returning in that branch. I will not restructure the function. A test should cover an item without a god attribute and confirm that its description appears. It should also check that a prefab with a different label count displays correctly.